Many source files in the SuperADMINISTRADOR web project open with long lists of using directives for namespaces they no longer reference. This controller file is one of them: it carries leftovers such as Spring.Aop.Framework, pager and grid utilities, several service and resource namespaces, and Microsoft.Web.Administration, none of which the code uses. The noise makes it hard to see what a file really depends on and ties it to assemblies it does not need. The wanted outcome is that these files import only what they use, and that the build and behaviour stay exactly as they are.

The controller in SuperADMINISTRADOR.Web.Controllers pulls in a lot of namespaces nothing in it refers to. Among them are VelleLio.Infraestructure.Dao.Exceptions and Dao.Pager, Core.BaseClasses, GridUtils, SuperADMINISTRADOR.Web.Exceptions, Web.Util, the three Web.Services namespaces (mensajes emergentes, panel de actividades móvil, dashboard móvil), the resource namespaces, GeoLocalizacion, RegistroReferencia, RetencionesElectronicas, Web.Databases, Contabilidad.Implementation and Microsoft.Web.Administration. Before I drop each one I check that no type from it is used in the file. That includes types used only through extension methods or attributes, since those are easy to miss.

I am keeping this to deleting whole directives. I could also collapse the repeated System.Web.Script.Serialization lines and the doubled SuperADMINISTRADOR.Core. That is harmless, but it is a separate tidy-up, so I leave it for now. The real risk when removing namespaces is ambiguity in the other direction. Sometimes a removed import was what made a short name resolve, or two remaining namespaces now both offer a type under the same name. In one model file the ConsultaGenerica name needs an explicit alias to SuperADMINISTRADOR.Core.ConsultaGenerica once its imports change, so I watch for the same kind of clash here. The same sweep covers the other model and service files. In ServiciosVenta the unused SessionManager sm field goes as well, after I check that it is never read.

There is no runtime behaviour to test. The check is a clean build of the web project with no new warnings or ambiguity errors. After that I open the views and actions of this controller to confirm the app still works. I also want to confirm that the project no longer needs Microsoft.Web.Administration anywhere before touching references, but that is a later decision.